The device-type property duplicates the scanner's HWID rules and pulls in Microsoft.VisualBasic just for a substring call. It should report the type that the TRX scan settled on, taken from the type text, so the two cannot drift apart and the dependency goes away.

Today TypeAsEnum decides in a fixed order. An Hwid starting with "NO_HWID" gives TRX50. Otherwise, if Hwid has at least 17 characters, it takes Strings.Mid(Hwid, 13, 4) and maps 5041, 5042, 5043, 5051, 5052 and 5053 to TRX45, and 5060, 5061 and 5062 to TRX50. Only after that does it look at whether Type contains "TRX50". The old doc comment says these rules copy Infrastructure.ScanForTrx. Keeping a second copy means any change to the scan's rules has to be made twice, and the copy relies on the VisualBasic Strings helper. I could rewrite the Mid call with Substring, but that would keep the duplicate logic.

My plan is to drop the HWID branch entirely and let the Type text decide. This only holds if ScanForTrx reliably writes its decision into Type, so I still need to check that, especially for NO_HWID devices and for the listed HWID codes. The fall-through after the Type checks stays as it is. A test should cover a device whose Hwid code says 5041 but whose Type reads TRX50, and it should get TRX50. It should also cover a null Hwid.